When a work order is created from a service request, the first step of the create flow should list work orders already raised for earlier requests of the same request type. That way the user can spot a duplicate before raising another. The test for this flow never checks that list. The work order search reads the asset type through its COMPTYPE and COMPDESC columns, and the entities do not map to those names today. The flow needs a test that shows a prior request's activity appearing in that list.

The current test builds an activity with an OPEN milestone, a request type that allows work orders, and one new service request. It runs the create applet's default values and init view and asserts the navigation to CreateWorkOrderExtra.aspx. Then it moves straight on to typing the activity code. Nothing covers the initial load, where the similar-work-order grid is filled. Because the database holds no earlier request of that type, the grid would be empty even if that step worked.

I am arranging an earlier service request of the same type. It gets a work order on the same activity, with its own location. The work order carries an asset type, because the search reads the asset type columns and a missing one could probably drop the row. I link the work order to the earlier request by setting ServiceRequest.ServiceRequestNumber on the reference before adding it. The search reads COMPTYPE and COMPDESC, so the mapping has to change too: AssetTypeBase.AssetType maps to COMPTYPE, AssetType.Description maps to COMPDESC, and WorkOrder.AssetType maps to COMPTYPE. Without those mappings the query would likely not line up with the stored data.

In the test, after navigation, I serve a gdWorkOrderSearchGrid with a single gcActCode column bound to ACTCODE and set as the key column. I also serve the ebServiceRequest and ebStandardWorkOrder edit boxes, since the initial load probably reads them. Then I run RunInitialLoad and assert that act.ActivityCode is among the grid's row values. I use a contains check rather than an exact row count because other data of the same type might also show up. What the test must pin down is that the earlier request's activity appears when a request of the same type opens the flow.